Two bugs in the time value type. A time built from a plain int keeps the boxed int instead of an unsigned 32-bit value. Parsing a 12-hour time with a lowercase "pm" does not add twelve hours, so the afternoon reads as morning. Both should behave consistently.

In the constructor that takes an object, an int or uint is assigned to _Value as is. So new EddTimeValue((object)someInt) holds a boxed Int32, while the rest of the type probably treats the value as UInt32. Any cast or comparison that expects UInt32 can then fail. Converting with Convert.ToUInt32 makes both inputs land as the same type. A negative int would throw, which seems acceptable for a time of day.

In the parser, the PM check compares the culture's PMDesignator to the captured "p" group with plain ==. That is case-sensitive, so "pm" under en-US fails and twelve hours are never added. I want a case-insensitive compare using the invariant culture, so the result does not depend on the user's locale rules. I keep the existing guard that skips an empty designator. The regex may also need to accept lowercase input; that still needs a check. Tests should pin down the int-to-UInt32 storage and lowercase and uppercase "pm" parsing under en-US and en-GB.